In the simulated click, the event triggers that get pointer-up can differ from those that got pointer-down if the press or the frame changes the object's components. Each trigger pressed should also be released, and the BACK, NEXT and STAGE_SELECT buttons should use the same click wiring as other buttons.

Right now the click routine in Program calls g?.GetComponents<EventTrigger>() twice. It calls it once before OnPointerDown and again after Engine.Frame and Input.Release, right before OnPointerUp. Anything that runs in between can change the result, such as a handler, a frame of updates, or a component added or destroyed. Then a trigger could get a down without an up, or an up without a down. I want to read the array once, before Input.Press, and use it for both loops. The null case for g still gives an empty array, so clicks on the centre with no object stay the same. The Button.onClick path, with its interactable and activeInHierarchy checks, stays as it is.

In Scenes, Press stops taking an onClick listener. BACK, NEXT and STAGE_SELECT now attach their handlers through Click, the same way the mode entries do. That probably means they now go through the trigger path and not Button.onClick, which is why the down/up pairing matters more. I still need to check the other callers of Press. A test should check that a trigger gets matching down and up calls even if its component set changes mid-click, and that each of the three buttons fires its handler exactly once.